In the secondary view controller, the disposable stream that holds a profile's meta file content is stored in a variable called `result`. That name reads like the action's return value, not an INI stream. The variable should be renamed to say what it holds, so the method reads clearly for the next maintainer, and behaviour should stay exactly the same.

Right now the method calls `_displayOptionsSystem.GetProfileMetaFileContent(sourceMappingFile.Id)`, converts the result to a stream, and binds it with `using var result`. That stream goes into `ConfigurationBuilder().AddIniStream(...)`, and the code then calls `Build()` on the builder. The comment above it already explains that Build reads the INI stream all at once, so disposing it at the end of the method is fine. The only problem is the name. In a controller action, `result` suggests the thing being returned, and it sits right next to `outdto` and `Ok()`, which actually are results. Calling it `iniStream` matches the comment and the `AddIniStream` call.

This is a pure rename. The `using` declaration stays, so the disposal point is the same and no other logic moves. I need to update the one other reference, the argument to `AddIniStream`. After that I should still check that nothing later in the method refers to `result`. No new test is needed. The existing tests for this endpoint should pass unchanged.